Saving an attachment through SaveAttachItem does nothing useful today. The request puts the attachment id and the access token in each other's places, the response body is opened and then thrown away, and no file is written. Completion is never reported, and any failure is rethrown on a background thread where no caller can catch it. I want the attachment written to SaveFileName, with success or failure reported through the existing events.

Today DownloadAttachProc builds the URL as RUrl plus AttachId, then "&attachname=&fileName=", then the access token. The two values are swapped: the token belongs right after RUrl and the id after fileName=. Even when the response comes back, the BinaryReader is wrapped in a using block with an empty body, so nothing is read, Result is never set and Complated never fires. The catch block only rethrows on the worker thread, and nothing there can catch it. I'll swap the URL values, then copy the response stream into File.Create(SaveFileName) with CopyTo. After the file is closed I set Result and raise Complated with the path. On failure I raise Errored with e.ToString() instead of rethrowing, which matches the pattern the other WebAPI items use.

One edge case is a failed transfer that leaves nothing behind. File.Create runs only after GetResponse succeeds, so a server error probably creates no file. A failure partway through the copy, though, can still leave a partial file, and that may need cleanup later. The test should start a SaveAttachItem for an id the server does not hold and assert that Errored fires rather than Complated, next to the matching GetAttachItem and UploadAttachItem checks.